Queries in this entity pick their SQL dialect by comparing `SystemContext.SysInfo.SQLType` against `Constant.SQLType.Access`. Other entities compare the same property against different enums: `SQLServerTypes`, `EnumSQLType`, `SQL_TYPE`, `DBType` and `SQLType`. Nothing ensures these agree with the value actually stored, so an Access (mdb) install could get SQL Server syntax, or the reverse.

The "current date within the record's validity range" filters here should use `Format(now(), ...)` on Access and `CONVERT(...)` on SQL Server. Every dialect check should test against one shared definition of the database type, so that the right SQL is always generated.

Each date-validity filter in this file currently branches on `SystemContext.SysInfo.SQLType = Constant.SQLType.Access`. This covers the office lookup by corporation and office code, the search query with `OO`, the correlated subquery on `O1`/`O`, the grouped `T021Office` subselect, and the join with the address-kana table `K`. When true, the filter emits `Format(now(), 'yyyymmdd') BETWEEN ... RcdAplSttYmd AND ... RcdAplTmtYmd`. Otherwise it emits `CONVERT(varchar(8), GETDATE(), 112) BETWEEN ...`. The SQL text in both branches is fine. The problem is the left-hand enum. `Constant.SQLType` is one of several unrelated enums used across the entities to classify the same `SysInfo.SQLType` value. Nothing guarantees that its `Access` member has the value that property actually holds on an mdb install. If it does not match, this file silently sends SQL Server syntax to Access.

I want one enum owned by `SystemContext`, `SystemContext.SqlType`, with members `Mdb` and `SqlServer`. Every dialect check should compare against it. In this file that means replacing each `Constant.SQLType.Access` with `SystemContext.SqlType.Mdb`. The branch bodies stay unchanged, and the `Else` path stays the SQL Server form.

I considered two alternatives. One is to keep `Constant.SQLType` and map it onto the others. The other is a helper such as an "is Access" function. Both leave several parallel enums that can drift apart again. Putting the type next to `SysInfo` in `SystemContext` makes that the single definition anyone reaches for.

The same substitution has to happen in the sibling entities. `SQLServerTypes.Access`, `DBType.FB` and the `SQL_TYPE.ORACLE` binding in `SqlHelperExtension` probably become `Mdb`. `SQLServerTypes.SqlServer`, `EnumSQLType.SQLVer2005`, `DBType.SQLServer` and `SQLType.Oracle` probably become `SqlServer`. For each one I need to check which real database the old member stood for, judged by the SQL in its branch: `iif` or `Format` means Access, while `isnull`, `CONVERT` or `replace` means SQL Server. The comments that name old members, such as "test for FB" and "On ORACLE", should be updated to match. Once no references remain, the old enums probably can go, but that still needs a look across the project.

Edge cases are narrow. The comment near the first query notes that both branches produce an eight-digit `yyyymmdd` string. That shared fixed width keeps the `BETWEEN` string comparison ordered correctly like dates, so switching branches does not change semantics on either engine. I also need to confirm that `SysInfo.SQLType` is typed as, or assigned from, the new enum. Otherwise the comparisons compile but still never match.

A test should set `SysInfo.SQLType` to `SystemContext.SqlType.Mdb` and build each of these queries. It should assert that the text contains `Format(now(), 'yyyymmdd')` and no `CONVERT`. It should then set the type to `SqlServer` and assert the reverse. For the query joined with `K`, both the `O` and `K` validity lines should switch together.